The command-line player that drives the puzzle game can tap objects, drag between two board cells by row and column, and list what is on screen. It gives no way to see the board itself. To pick a drag you have to guess which piece sits where and what lies on each cell. We want a `board` command that prints the open puzzle as a grid in the same row and column numbering that drag uses. Each cell should show its piece, anything drawn on the piece, and the cell's modifiers. During a tutorial, the cell should also show which pieces can be selected. The help text should list the new command.

Today the command loop handles tap, two forms of drag, frames, wait, screen, pause, resume and quit. For drag by cells, the program turns a row and column into a screen point through `puzzle.CalcPos(new CRPair(col, row))` and the camera. So the numbering drag expects is row, then column. The `CRPair` takes column first. Nothing prints the board state, so a user scripting moves is working blind. The fix is a new case in the command switch that prints the board, plus the word added to the `Help` string so the usage line stays accurate.

Some of the grid must match drag exactly. I'll read cells through `puzzle.GetBoardSpot(col, row)`, column first as the existing code does with `CRPair`. Rows print top to bottom starting at 0 and columns left to right, with the indices as headers. A row and column read off the printout can then go straight into drag. I could dump `puzzle.board` as a flat list instead, but that gives up the grid shape, and the grid is the point.

For each cell: a null or `offBoard` spot prints ".", and an empty spot prints "-". Otherwise it prints the piece's name with "(Clone)" stripped. Active child transforms are appended with "+", which is how specials and hint markers probably show up. I take active children generically instead of checking for specific special types, so new kinds show up without code changes. That has a cost: any active child gets listed, even one that is only decoration. Modifiers come from the BoardSpot flags: jelly, frosting, ice, steel, blocker, case, path, basket, hidden, fire, x2, belt, cake, filled. They print as a bracketed comma list only when at least one is set.

Tutorials are an edge case. If any piece on the board has `selectionDisabled`, I treat the puzzle as a tutorial and mark the selectable pieces with "*". The header line says so, which explains why some drags do nothing. Without a tutorial no stars appear, so ordinary boards stay clean. Cells vary a lot in length, so each column is padded to its widest cell plus two, and row numbers are left-padded to two characters. The header pad of four matches that two-character row label plus two spaces. When no puzzle is open, or `puzzle.board` is null, the command prints a short "[player]" message instead of throwing. Otherwise a user typing `board` on the map screen would crash the loop. The LINQ calls need `System.Linq` in scope, which the file probably already has. That still needs a check.

A test should open a known puzzle and check a few things. The grid dimensions should match `rows` and `cols`. A cell's row and column, fed to drag, should move that same piece. Off-board cells should print ".". A frosted or jellied spot should carry the right bracket tag. In a tutorial level, only the expected pieces should be starred. With no puzzle open, the command should print the message and keep the loop running.